Pages refer to the add and copy states of TControlState under many different names (New, cNew, Insert, saAdd, Copynew, and more). This page should use the shared Add and Copy names so it compiles against the shared enum and its new-record logic runs again.

This page checks ControlState against TControlState.New or TControlState.Copy in two places. The first is the uniqueness check on the trimmed before-pattern within the XHZZTH replace type. The second is in Master_BeforeSaveAction, which gives a new or copied rule the highest serial number for that replace type plus one. Other pages spell the same states differently, and one page already compares against Add, Copy and Update. So the shared naming is probably Add/Copy/Edit, and New no longer matches it. I am replacing New with Add and leaving Copy alone. I could add New as an alias in the enum, but that would keep the naming split, so I am renaming at the call sites.

Edit mode has to keep skipping both branches. An edit must not hit a duplicate error from its own row, and it must not get a new serial number. The other pages need the same rename. Any spelling not yet converted still needs a search across the project. A test should show three things. In Add mode, a duplicate pattern is rejected. With rules 1..7 stored, Add or Copy assigns 8. Edit keeps the existing number.